The unit of work can run raw SQL deletes inside its open transaction, but not raw SQL inserts or updates. Code that needs a hand-written INSERT or UPDATE has no way to run it in the same transaction and commit or roll back with the other work. Both should be possible, and each should return the number of affected rows.

Today UnitOfWorkContext has a logging update path. It compares changes and calls InsertLogAsync with the entity name, the "ویرایش" operation and the key values. It also has DeleteAsync<T> for a raw SQL string. There is no plain-SQL counterpart for inserts or updates. A caller with a hand-written statement would have to open its own connection, which puts the work outside the current Transaction. I will add two methods that take sql, an optional param and an optional timeOut. Each passes them to Connection.ExecuteAsync with transaction: Transaction and commandTimeout: timeOut, and returns the row count. Their parameters match DeleteAsync's, so callers see a consistent API. Separate names keep the caller's intent readable even though both bodies are identical.

These methods write no change log. A bare SQL string carries no entity, key or before/after values to record, so callers that need auditing should keep using the logging update. The interface probably needs the same two members, and callers will have to be updated; I still need to check that. The Banks repositories using looks unused, so I am dropping it, and I need to confirm the file still builds without it. A test should show that a statement run this way rolls back with the unit of work. It should also check that the affected-row count comes back and that a null timeout falls back to the default.